Records marked as "Finalized" (نهایی شده) or "Posted" (ثبت شده) are treated as a separate status from active ones. Anything that checks for an active or enabled state therefore misses them. They should count as the same state as Active, the way Enabled already does.

In this status enum, Enabled is already declared as an alias of Active, so the two share one underlying value. Finalized and Posted, however, carry their own numbers, 9 and 19. Any comparison, filter or switch that checks for Active (or Enabled) does not match a Finalized or Posted value, even though in the business sense these are probably just active records with a different label. I am turning both into aliases of Active, following the existing Enabled pattern. I prefer that to adding special cases wherever Active is tested, because those checks are scattered across the project.

This has side effects. Aliased members collapse at runtime, so ToString and the resource lookup keyed on value may return one name and label for all of them. That needs a look. Any switch with separate cases for Active, Finalized or Posted will stop compiling because the case labels duplicate, so those call sites need merging. Values 9 and 19 may already be stored in a database and would then need migrating. A test should show that Finalized and Posted compare equal to Active and that filtering on Active returns them.